The seismic pressure routines still expect the old stage class, while the other wall calculators (the hydrodynamic pressure code, the water-balancing code and the vertical-stress code) are moving to the newer stage settings type. Because of this, the seismic step cannot be given the same stage object as the rest of the pipeline. The seismic routines should accept that stage settings type directly. The soil and hydrodynamic thrust totals must still reach the stage, in that type's seismic factor fields, so downstream results and reports keep the same values.

Today `Calculate_Seismic_Pres`, `Calculate_Seismic_PresBase` and `Seismic_ReturnAverageKaAngle` all type their `ST` parameter as `MOD_StageClass.Stage`. `Calculate_Seismic_Pres` takes it `ByVal`, while the other two take it `ByRef`. When `PassSeismicToStageB` is set, `Calculate_Seismic_PresBase` writes to the stage twice. First it sets `EQ_FEQsoil` and `EQ_FEQwater` to zero, so a stage with `EQ_Use` False, or a failed calculation, reports zero thrust. Later it stores the integrated totals there: `sumCS` for soil and `sumCW` for water. `Seismic_ReturnAverageKaAngle` only reads the stage, through `ModMain.Y_Surface(MyW.DXmax, ST)`.

The need comes from the wider migration. `CALC_EQ_Hydrodynamic`, `Water_Balanced1D_WithWallThickness` and the vertical-stress routines are all switching to `StageListHelpers.StageSettings`. On that type the members are named differently: `LeftSurface` instead of `SurfaceL`, `WaterData` instead of `Water`, and `UseCenterWaterDrawdown` where `WaterIsPluggedLeft` was used. The seismic entry points sit in the same call chain and pass `ST` into the hydrodynamic routine, so they have to change with it. Otherwise the types no longer line up.

One option would be an adapter that turns a `StageSettings` into a `Stage` just for the seismic call, then copies the thrusts back. I'd rather not. It duplicates state, and it is easy to forget the write-back, which would silently zero the reported thrust. A second option is overloads that keep both types. That would leave two paths to maintain through a migration that is meant to remove one. Changing the parameter types and the two field writes directly is smaller and keeps a single source of truth.

The field mapping has to be exact. Soil goes to `EQ_Factor1` and water to `EQ_Factor2`. The zeroing at the start and the assignment of `sumCS` and `sumCW` must both target those fields. The XML lines for `eq.Soil` and `eq.Water` read the local sums, so they are unaffected. The generic names make a swap easy to miss, so I'll check every reader of these factors. `Calculate_Seismic_Pres` receives `ST` `ByVal`. If `StageSettings` is a structure rather than a class, anything that routine passes down would be a copy, and writes would not reach the caller. I need to check which it is, and whether callers rely on the totals coming back through that path.

Several other places need work. Any remaining code that reads `EQ_FEQsoil` or `EQ_FEQwater`, such as report or output code, probably has to move to the new fields. The callers of the three seismic routines have to pass a `StageSettings`. `ModMain.Y_Surface` must accept the new type. It is called that way from the hydrodynamic and deep-calculator code, so it probably already does, but I'll confirm. Any other member accesses on `ST` further down `Calculate_Seismic_PresBase` need the same renaming as the other files.

A test should run `Calculate_Seismic_PresBase` with `PassSeismicToStageB` True on a known wall and stage. It should check that `EQ_Factor1` equals the soil thrust and `EQ_Factor2` equals the hydrodynamic thrust, matching what the old fields produced for the same inputs. It should also check that with `EQ_Use` False both factors come back as zero. A further case should confirm that with `PassSeismicToStageB` False the routine leaves whatever values those fields already held.